LosePanel and several other scripts carry casts that do nothing: a generic AddComponent result recast to its own type, a node cast to Object before Destroy, double casts through object. They add noise and compiler hints. Remove them across the project without changing behaviour.

In LosePanel, both tween setup paths call gameObject.AddComponent<TweenPosition>() and then apply "as TweenPosition" to the result. The generic overload already returns TweenPosition, so the "as" is a no-op. It can never yield null for a different reason than the call itself, and it hides nothing. Dropping it leaves the assignment, the from/to values, the EaseInOut method and the null check on tweenPosition exactly as they are. I'm not rewriting the two blocks into a shared helper, even though they look alike, because that would go beyond a pure cleanup.

The same sweep covers other scripts with the same kind of leftover cast. MOTDFetcher has the same AddComponent pattern. Path.Clear passes nodes[i] to Destroy through a cast to Object. ClockCounter casts Timer.Time to float. LevelPlayer casts an expression that is already a LevelState. LevelEditor casts AddObstacle results through object before the concrete type. For LevelEditor, the direct downcast only compiles if AddObstacle's return type can be cast to Guard and the other obstacle types, so that still needs a look. Behaviour shouldn't change, so a clean compile and an unchanged play-through are the check.